Object browser searches that use case-sensitive exact matching on a dotted path miss results that other modes find. A search like "GenericHolder.Kind.Second" with exact, match-case options returns nothing. The reason is that the last part's name is applied as a filter at every level, so the namespaces and types along the path are dropped before the search can descend into them. Exact case-sensitive search should walk the same namespaces and types as the other modes and still return the matching member, here "Second".

The searcher computes a nameFilter only when MatchCase is on and MatchMode is Exact, and it sets that filter to the fragment of the last path part. The same filter is then passed everywhere. It goes to ListNamespaces and ListTypes on each compilation unit's container, and TraverseResult passes it again when it descends through Other, Namespace and Class/struct items. For "GenericHolder.Kind.Second", listing types with the filter "Second" means GenericHolder is never produced, so Kind and Second are never reached. The filter only makes sense for the leaf, yet it is applied to every intermediate container.

My fix is to pass null to every ListNamespaces and ListTypes call, both in the top-level loop and in the traversal callback, so namespaces and types are always listed whatever their names. ListNontypeMembers keeps nameFilter, because non-type members are leaves where the narrowing is valid. Matching of the intermediate names then falls to SubjectPart.Test, as it does in the other modes. I could instead build a per-depth filter from parts[depth]. But the traversal does not obviously track depth at each call, and nested types can sit at varying positions. Dropping the filter for containers is simpler and correct, and it only costs some listing work in this one mode. One edge case needs care: when the last part names a type itself, that type is now listed unfiltered and has to be matched by Test. I will check that exact-mode Test handles this. I will also update the comment above nameFilter.

The test should run a case-sensitive Exact search for "GenericHolder.Kind.Second" and assert that exactly one object named "Second" is found.